Several connectors refer to shared types by opaque names such as Aekw3vx, Ae9xXjV and Ae4k1jXK. This makes the helpers hard to read and maintain. The JSON helpers in the Google Analytics connector should use the descriptive name of the JSON decoder type. Their behaviour must not change.

JsonGetFirstDataItem and ParseJson each build a fresh Aekw3vx and call JsonDecode on it. The first passes the json, an empty string and the key, and checks for a two-row result. The second passes the json and the key and collects strings into a list. The type name says nothing about what it does. Across the project the same type is being renamed to JsonDecoder, alongside ResultTable and CommandEngine. After that rename the old name probably no longer resolves here, so these two constructions must follow it.

I only change the declared and constructed type. The JsonDecode calls, their arguments and the handling of the result stay exactly as they are. I could add a using alias, as the Webmaster Tools file does with JsonQuery, but a direct rename is clearer. I should still check the rest of this file for other uses of the old names. The check is that the project builds and that these helpers return the same values for the same input as before.